Creating or editing a courier customer address writes bad SQL. The first column in the column list, the value list and the assignment list loses its first character, so the stored procedure gets a broken name or value. Inserts and updates of courier customer addresses should send complete, correct column and value lists.

In this model, each column is appended to colNValue with a single leading comma, as in ",DateStopped=" plus the value. colNames and qVals are probably built the same way. Before the text goes to Utils.I in Create and Utils.K in Edit, it is trimmed with Substring(2). That removes the comma and also the first character of the first column name or value, which breaks the call. The fix is to strip exactly one character with Substring(1), matching the one-character separator. The where clause keeps Substring(5), because it probably starts with a five-character " AND "-style prefix, and I am not changing that part.

Substring(1) only throws on an empty string. Edit already returns null when colNValue is empty. In Create, colNValue always has at least DateStopped appended, and I should confirm that colNames and qVals are always non-empty too. A test should call Create and Edit and check that the first column name and value reach Utils.I and Utils.K intact, with no leading comma. Other models that use the same trimming pattern probably need the same check.